The specification table code checks whether it runs under AutoCAD, but that check points at a configuration value that does not exist. It should detect the AutoCAD host properly, so section names and the "Категория" row get plain text there, while other hosts keep underlined headers.

In two places, the section-name row and the category row, the table code tests McContext.ConfigurationID against Pelvira.ConfigurationIDFlags.AutoCAD. If that bit is set, it writes the text straight into m_Table[row, 2].Value. Otherwise it takes the underlined branch. The configuration enum in Pelvira runs up to Publisher = 0x40 and has no AutoCAD member, and ConfigurationIDFlags is probably not a real type. So neither check can resolve as written.

I don't want a separate flags type. The existing enum is already laid out as single bits (0x20, 0x40), so I will add AutoCAD = 0x80 to it as the next free distinct bit. Then I will point both checks at Pelvira.ConfigurationID.AutoCAD, and the bitwise AND keeps working against McContext.ConfigurationID. Any other references to ConfigurationIDFlags in the project still need a look.

A test should pin down two cases. With the AutoCAD bit set, alone or combined with another bit, the section name and the category land as plain values in column 2. Without the bit, the underlined path is taken.